The rematch-endings test theory also runs a "we continue" case, where we click Continue on the results screen while the rival's rematch request is still arriving. That race case should no longer be part of this theory. The theory should cover only the decline, cancel and leave endings.

Right now `RematchEndings_AndRivalLeavingTheResults` has five inline cases. The "we continue" case is special-cased at the top of the method. It starts an `Analytics()` capture and sends a `RematchMessage` with `Signal.Request` from the rival. It then clicks Results/Winnings/Continue and waits 0.5. After that it checks that the screen shows MainMenu(Clone)/Menu/OnlineDuel and that no "unity_exception" event was sent, and returns early. It depends on a fixed half-second wait to hit an in-flight message, so it is probably timing-sensitive. It also tests something different from the rest of the theory, which is about how a rematch exchange ends.

I'm dropping the "we continue" InlineData and its whole early-return branch together. Keeping the branch without its data entry would leave dead code. I'm not rewriting the remaining branches, so the "rival leaves" path with `PhotonTestServer.RemoveRemotePlayer` and the other three endings run as before. If the Continue-during-request race still needs coverage, it probably belongs in its own dedicated test, and whether one already exists needs a look.